Saving formulation favorites no longer builds against the current favorite DTO, which probably now exposes its identifier as ID rather than UniqueID. The favorites update has to work again and behave exactly as before: new entries are paired with old ones and with their stored rows by that identifier, and favorites the caller dropped are deleted.

The update loop walks the new favorites. For each one it takes the first old FormulationFavoriteDTO with the same identifier out of aOldFormulationFavorites, and it looks up the stored RndvFmFavorite whose UNIQUE_ID equals the identifier's value. Whatever is left in the old list afterwards is treated as dropped, and its row is removed from Session.Context.RndvFmFavorite if that row exists. All three lookups read UniqueID, which probably no longer exists on the DTO. The sibling type-favorites code and the layout code are being moved to the new names (ID, LayoutVersion) in the same way, so the cleanest fix is to follow the rename here too. A mapping shim or alias property would only keep two names alive. The logic itself stays as it is.

Edge cases carry over unchanged. With duplicate identifiers only the first old match is consumed, and an unmatched duplicate stays behind as removed, as the comment says. A nullable comparison against a missing ID yields no match. ID.Value still throws if a new or old favorite has no ID, just as UniqueID.Value did. A test should save a set with kept, added and dropped favorites and check that only the dropped rows are deleted and the kept ones are matched to their rows. Any other users of the DTO's old property name still need a look.